The version-2 edit shift page no longer fits the reworked manager schedule code. Its check for whether the "update published shift" prompt returned an update uses a type name the prompt does not produce, and its role-template cast may not resolve. It has to build again, and saving an update must not be treated as a delete.

Two spots in this page are out of step. When a role is picked from the selection list, the tapped item is cast with the partly qualified name `ComplianceRoleTemplate.ComplianceRoleTemplate`. The new schedule view model takes the template from `GalbeRio.Client.Models.ComplianceRoleTemplate`, and the relative name probably no longer resolves cleanly from inside `GalbeRio.Views.Manager.ScheduleShifts.Version2`. I will qualify it as `Client.Models.ComplianceRoleTemplate.ComplianceRoleTemplate`, which resolves under the `GalbeRio` root. That is less intrusive than adding a using directive that could clash with other names in the file.

In the result handler, I compare `result.Type` with `ManagerUpdatePublishedShiftType.Update`. The new prompt page builds its result from the `UpdateShift` member, so I switch the comparison and its comment to `UpdateShift`. Every other type still falls through to the delete path with the same three notification flags, so this comparison has to match the member the prompt really sets. Otherwise a saved update would run as a delete.

Before relying on it, I still need to check that the enum has no leftover `Update` member. A test should cover both routes. An update result with chosen flags should reach `CheckShiftChanges` with those flags, and a delete result should take the other branch. Picking a role should set `SelectedComplianceRoleTemplate` to the tapped template.